In the form tests, an exception thrown inside one of the program's event handlers takes down the whole test run under Mono, closing the windows of later tests too. Such failures should fail only the test that caused them. Meanwhile, the one settings test that works around this by hiding its form should be able to end normally.

Right now FormTest's Clean resets User, Said and the notes folders, and the teardown stops the answerer. Nothing handles Application.ThreadException, so under Mono any exception from a handler ends the application along with the windows of the tests that follow. SettingsTests dodges one instance of this with KeepAside. That helper hides the form and clears m_Form1 through reflection, because after ShowInTaskbar changes Mono keeps an old window that still gets messages after Dispose. It is a hack, and it only covers that single test.

I plan to attach one shared handler in Clean, removing it first so repeated setups don't stack it. The handler collects exceptions into a static list, and teardown fails the test with the first one. ObjectDisposedException I skip, since that is exactly the noise from the stale window. With that in place KeepAside can go. The settings test then checks that the restarted form filled cbSkupina with a "Domov" group, which it creates beforehand. A sound test here is the settings round trip closing normally while later tests keep running.